The static CreateInstance factory methods on SpcfZipFile store the factory's result in a local variable and then return that variable. The same pattern appears in the sibling zip types. This adds noise for no reason. The methods should return the factory call directly, and behaviour must not change.

Right now each SpcfZipFile.CreateInstance overload does the same thing. The one taking an SpcfFile, the one taking a String name, and the one taking an SpcfFile plus an int mode all call the matching SpcfFactory.Instance.CreateZipFile overload. Each assigns the result to a local named spcfZipFile and returns it on the next line. Nothing else touches that local, so it is pure ceremony. I'll return the factory call directly. I considered adding null checks or caching while I'm in here, but that would change behaviour. This should stay a purely mechanical cleanup.

The same redundant-local pattern shows up in the sibling zip types. These are the CRC32, zip writer, zip entry and zip reader CreateInstance methods. The reader's single-byte read also builds a local ret and then returns it. I'll clean those up together so the namespace stays consistent. There are no edge cases, because argument forwarding and return values are identical. Existing tests should pass unchanged. At most, a test should confirm that each overload still returns exactly the instance the factory produced for the same arguments.